The activation service still takes the hardware ID for the saved licence file name from the old licence context, while the rest of licensing now goes through the product's own licence class. The saved file should be named with the same hardware ID the application uses everywhere else, so it is found again.

Right now SaveLicense builds the file name with LicenseFileHelper.BuildLicenseFileName, passing LicenseContext2.HardwareID from Licensing.State. The rest of the licensing code is moving to Devart.SytaTor.Trial.ProductLicense. The server client sends ProductLicense.HardwareId when it requests a licence, and ValidateLicense looks up the file through LicenseFileHelper.GetLicenseFilePath with that same HardwareId. The command-line activation code is also being switched from LicenseContext2 to ProductLicense. If SaveLicense keeps the old source, the ID in the file name could differ from the ID used for the request and for the lookup. I will pass ProductLicense.HardwareId and drop the now-unused Licensing.State import, rather than keep a second source of the ID.

Other files in the project probably still reference LicenseContext2, and those need a look. A test should check that, for a given product, the name SaveLicense writes matches the path GetLicenseFilePath returns for the same HardwareId. It should also check that HardwareId is computed once and then cached.